The gacha code in TelretiaOnlineProc.20.cs reads how many jewels one draw costs from CommonData under a short, unclear name that CommonData does not expose. The gacha code needs that name to resolve to the configured GACHA_USE_JEWEL value so it builds and charges the correct price.

CommonData already exposes several constants through short read-only static properties. RequisiteJewel returns JEWEL, and otm and otn return the friend-point constants. GACHA_USE_JEWEL has no such property, though. TelretiaOnlineProc.20.cs asks CommonData for the per-draw cost under the name ࠂ, which CommonData does not define, so that reference does not resolve.

I could rename the call site to use GACHA_USE_JEWEL directly. That would still leave the rest of that file and its siblings reading members that only exist on the data classes. The related files are doing the same thing, adding alias getters for the names the TelretiaOnlineProc parts expect. So I am adding a getter-only property with that name that returns GACHA_USE_JEWEL, and nothing more. It holds no separate copy, so any change to the constant flows through. A doc comment says what the property means, because the name itself tells the reader nothing. A test should assert that the property equals GACHA_USE_JEWEL.